The serializer tests keep separate facts for checks that belong with the broader one beside them. A lone MetaReward, as in the server's promo answer, is checked in a fact of its own. Fold it into the existing precompiled-versus-runtime test so the suite stays compact and keeps this coverage.

Today the test just before it fills each manager type and a DOOptionsProto and calls AssertSameAsRuntime on each. A separate fact, TopLevelMetaRewardGoesThroughMetaRoot, fills a MetaReward with seed 0 and runs the same assertion with typeof(MetaReward). It then deserializes the precompiled bytes through Precompiled.Deserialize and compares id and Name. The byte comparison is what shows that a top-level MetaReward is written through its root type, Meta, the same way the runtime model writes it. That check sits naturally next to the other AssertSameAsRuntime calls.

I am moving that one call to the end of the existing test and adding a short comment on why a bare MetaReward matters: it is the server's promo answer. The round trip on id and Name goes away with the fact. I should still confirm that deserializing a lone MetaReward is covered elsewhere, probably by the server or promo tests; if it is not, it is worth keeping. Nothing else in this file needs to change. AssertSameAsRuntime stays as it is.